The resilient execution updating strategy converts the plan's persistence details by calling `.Map()` on them as if it were a member. That call form is ambiguous and out of line with the explicit static mapper classes the project is moving to. Both conversion points should call the mapper explicitly, with unchanged results.

There are two places that convert persistence details to their DTO. The paused path calls `plan.GetPersistenceDetails().Map()` and wraps the result in a `ProcessExecutionPausedServiceBusEvent`. The second path stores the details in `details`, calls `details.Map()`, and then reads the deployment error only when `plan.FailureEncountered` is true. A bare `.Map()` hides which mapper runs. That matters because the mapping helpers are becoming plain static mapper classes; the feed mapper, for example, now exposes a static `Map(Feed)`. An extension-style call may stop resolving, or may resolve to the wrong overload. I will call `MapFromExecutionPlanPersistenceDetailsToExecutionPlanPersistenceDetailsDto.Map(...)` directly, which says exactly which conversion is used.

Nothing else in the flow should change. The details are still fetched once in the second path, and the failure is still null when no failure was recorded. I probably need to check other callers of `.Map()` on persistence details elsewhere in the project. A test should pin down two things: the paused event carries the same mapped DTO as before, and the failure value is null on a successful run.